The group level for the "Weite" type should take its display name from the configured option value (for example "Schaftweite") instead of a fixed label. Nothing in the tests checks this today. Installations that relabel the width property must see their own wording in grouping levels.

The existing fixture builds a GruppierungsebeneFabrik and checks the level type resolution, IstGleich on a "Warengruppe" level, and the prefix from ErzeugePraefix. Nothing pins down where the Bezeichnung of a Weite level comes from. The factory probably resolves names through EigenschaftsBezeichnungsBereitsteller, which in turn reads ServerParameter and an option service. That part needs a look to confirm that option 522 is the one consulted for Weite and that user id 0 means the global setting.

I want a focused fact that wires the real factory and Bereitsteller but feeds the options through OptiServiceStub, which needs the Stubs namespace imported. The stub returns one Opti record with opti_option 522, opti_userid 0 and opti_wert "Schaftweite". This avoids any database or server dependency. The assertion is just that Erzeuge(GruppierungsebeneTyp.Weite).Bezeichnung equals "Schaftweite". Using a non-default word makes sure the test fails if a hardcoded label sneaks back in. A default ServerParameter should be enough here. I should check that its defaults don't override the option lookup.